Configured-instrument reports sometimes run twice at once. When two report requests arrive close together, both can pass the "already running" check and report in parallel, where only one should run and the other should be refused with the "already running" notice. A call that stops early because Chromeleon is installed also clears the running flag on exit, so it can let a new report start while another is still in progress. Only one report should run at a time, and a report should stay marked as running until it finishes.

Today the task started in Task.Factory.StartNew reads _isRunning and sets it later, with nothing around the two steps. If two tasks start close together, both can read false before either writes true, and both go on to report. The finally block sets _isRunning to false on every exit. That includes the early return for "already running" and the early return when ICAgentSettingsInstance.IsChromeleonInstalled is true, and neither of those paths set the flag. A refused second call can therefore clear the flag while the first report is still working, and a third call then gets in.

I'll add a private lock object, _runLock, and put the running check, the Chromeleon check and the assignment under one lock so that test-and-set is a single step. I considered Interlocked.CompareExchange on an int, but it would change the field's type, and the Chromeleon check has to sit between the test and the set. A plain lock keeps the existing shape. A local isThisRun records whether this task set the flag, and finally clears _isRunning only in that case. The clearing write happens outside the lock. I think that is fine: only the owning run can reach that write, and the lock it took earlier orders the writes. The long body after the checks stays outside the lock, so a refused caller returns at once instead of blocking.

The test needs to pin down the case where a refused call used to release the flag. With no devices the report retries for a while. I start one report and wait for a "No devices configured" retry. A second request should then get "already running". A third, made after that refusal but while the first is still retrying, must also be refused. The assertion is exactly two new "already running" notices once the first report completes.